When Excel is not installed, exporting from the blood pressure, glucose, activity sensor, pulse oximeter, pulse and temperature pages produces a file that holds only the user's profile and no measurements. Scale and sleep exports work, and the same pages export fully when Excel is present. Users without Excel get a file that looks successful but is missing the data they asked for. The no-Excel export should recognise the same page names as the Excel export, so that every page produces its measurements whether or not Excel is installed.

The no-Excel export writes the profile and then picks a page-specific writer by comparing pageName, ignoring case, against members of Core.Enums.ExcelExportPageName. For blood pressure it checks MeasurementsPage. For the others it checks Glucose, Activity, PulseOximeter, Pulse and Temperature. If nothing matches, the comment says the file gets the profile only. That is exactly the symptom. The Excel path in SaveDataToExcel dispatches on BPAnalysisReport, Scale, Data, ActivitySensor, Sleep and so on. So the callers probably pass those names, and only Scale and Sleep line up between the two paths.

The cause is two sets of names for the same pages living side by side in the enum. I could keep both and add the other spelling to each branch. That would leave the enum carrying duplicates that invite this drift again. I prefer one spelling, the one the Excel path already uses. So I map MeasurementsPage to BPAnalysisReport and Glucose to Data. Activity becomes ActivitySensor, and PulseOximeter becomes PulseOximeterData. Pulse becomes POMeasurement, and Temperature becomes TemperatureData. I also drop the unused spellings from ExcelExportPageName, which keeps only the names the other parts use. Each branch still calls the same writer with the same arguments and the same starting row, subRow. Only the match changes.

There are edge cases in the mapping itself. Pulse mapping to POMeasurement and glucose to the generic name Data are not obvious. I need to confirm them against the Excel path's branches for the pulse and temperature writers before relying on them. The case-insensitive comparison here stays as it is, while the Excel path compares with ==. Any caller passing a lower-cased name works here but not there. I leave that alone. An unknown page name still yields a profile-only file, as before.

Removing enum members means every other reference to Activity, Glucose, MeasurementsPage, PulseOximeter, Pulse and Temperature in ExcelExportPageName has to be found and switched, or the build breaks. That is useful, because it surfaces any other caller on the old names. The other enums in the same file are being trimmed of their unused trailing names too, so their references need the same check. While here, I drop the usings for MilaBex.SharedResources.Dialogs and ExcelExport from this file. They appear to be no longer used, which a compile will confirm.

A test should call the no-Excel export once for each ExcelExportPageName the pages pass: BPAnalysisReport, Scale, Data, ActivitySensor, Sleep, PulseOximeterData, POMeasurement and TemperatureData. Each call should use a patient with measurements in range. The test then asserts that the saved file contains rows after the profile. A second case should pass an unrecognised name and assert that the file holds only the profile. Ideally a third compares both paths for the same page name. That way the dispatch names cannot drift apart again.